The test harness's bag panel has only 16 cells, so bag expansion past 16 slots cannot be exercised, though the bag grows further. The panel should carry cells up to 24, and the bag test should cover expanding beyond 16 in groups of four.

The harness builds PersonUI with bag slots running from -6 to 16, skipping 0, so only cells 13-16 sit beyond the 12 open ones. The existing bag test expands to 16 and checks that cell 13's lock icon clears. Nothing covers the next expansions, which probably happen in steps of four up to 24, because no Grid17-Grid24 objects exist to tap. I raise the loop's upper bound to 24 and update the comment to say the locked cells go as far as bagExpend grows the bag. Building more cells here is better than faking taps, because the test drives the real Bag_Ui through the objects it finds.

The new test steps extend the existing test. I tap the last locked cell, Grid24, and check that the dialog asks for 40 diamonds. After accepting, I wait for Bag_Ui.largeNumber to reach 20 and check that cell 20 is unlocked while cell 24 still shows suozhu01. Then I set diamonds back to 80, tap Grid21, confirm, and check that largeNumber reaches 24 and cell 24 is unlocked. The test pins down that a tap far ahead still grows the bag by only four.